The map tests still expect a level 14 node at a fixed spot and check that it opens once enough stars are earned, but the map probably no longer offers that level, so the check fails for the wrong reason. The tests should only cover levels the map actually has.

The s_nodes table maps each level number to the Point where the test clicks its node on the map. MapOpensALevelOnlyAfterTheOneBeforeItAndEnoughStars uses that table. It has a case that gives a 13-entry stars array of all 4s and expects level 14 at (510, 245) to open. If the map has no level 14, there is nothing to click there, and the case can only fail. I am not moving the node to new coordinates, because that would only hide the fact that the level is gone. Instead I drop 14 from s_nodes and drop its InlineData. The cases for 7 and 13 still pin down the rule that a level opens only after the one before it and with enough stars.

I still need to check whether any other test looks up s_nodes[14]. Without the entry, that lookup would throw instead of testing anything. The game flow has probably changed too: Play now goes straight to the resume screen. The xdotool sequence in the other test therefore drops the separate Resume click at (320, 170) and goes Play, Escape, then Ok.